Several shared helpers still force callers to pass every argument, even when the value is almost always the same. `ExtractItems` and `ExtractItem` should work when the separator, and for `ExtractItem` the trim flag, are left out. The database-type enum should also accept the names `SQLSERVER` and `ADO_Sql2000` for the SQL Server provider. Callers written in the shorter style need to build and behave the same as the explicit forms.

Right now `ExtractItems(s, sep)` and `ExtractItem(idx, s, sep, toTrim)` make every parameter mandatory. The database-type enum only offers `SQLEXPRESS = 1` for the SQL Server provider, next to `DATATABLE = -1`, `ACCESS = 0` and `MYSQL = 2`. Probably some callers omit these arguments or use other names for the SQL Server type, and they fail to compile. In parallel, `Table_ExecuteNonQuery`, `Table_RecInsert`, `DataTable_Select`, `String_Fill` and others are getting optional trailing parameters, so I follow the same style. I use `Optional` with defaults rather than adding overloads. The defaults are `vbCrLf` for `ExtractItems`, and a single space with `toTrim = False` for `ExtractItem`. Which separators existing calls actually pass still needs a look before I commit to these.

For the enum, I add `SQLSERVER` and `ADO_Sql2000` as aliases with the value 1 instead of new members. That way comparisons, `Select Case` branches and any stored integer values keep working unchanged. One edge case is that `ToString` or name-based parsing of the value 1 may not return `SQLEXPRESS`, so any code that persists the name should be checked. Tests should pin down that `ExtractItem` with defaults splits on a space without trimming, that `ExtractItems` defaults to CRLF, and that all three enum names compare equal.